After a shape game round is won and the player chooses to play again, the next level does not start properly. The conveyor stays still, so the round cannot be played. Replaying from the victory screen should start the next level the way the first one starts, with shapes moving again.

Right now InitGame calls shapeContainer.StarScroll() only when level is 0. EndGame stops both containers and raises the level. So any later InitGame, for example one reached through the victory canvas's play-again path, opens the deposits for the new level but leaves the conveyor stopped. The level guard is the cause. The fix is to start the scroll on every InitGame, and I also need to update the header comment, which still says the scroll starts only on level 0. Scroll start could be moved elsewhere, but InitGame is where the rest of the round setup already lives, so starting the scroll there keeps a replay identical to the first round.

Other pieces need changing too. The victory canvas has to call manager.InitGame. Shapes that were picked up when the round ended have to reset in MoveInTrack, so they can be picked up again. ShapeDepositContainer.InitLevel probably has to re-gather its controllers every time instead of only when the list is empty. A test should press AgainButton and check four things: the victory canvas closes, the bins reset, two bins are open, and the next level can be filled to victory.